The page list form talks to the label lookup through opaque method names (bw, om) that nobody can read, and the form cannot be built directly from a controller. I want the form to be creatable from a PrintCardController in one step, and the delete, export and import actions to go through the lookup's readable open, ID-check and save operations, with behaviour unchanged: delete and export still act only when the lookup finds the id, and import still reloads only on a zero result.

Right now PageListForm has a session field and a Session() getter, and a Session(controller) call is used to set it, but there is no constructor that accepts a controller. Callers have to build the form and then attach the session by hand. The delete handler constructs a ConnectionLookup from the report's LabelConnection and ModulePrefix, calls bw with the row's id, checks om(), and then calls bx and Reload(-1). Export does the same open and check and then calls a second bw overload with the file name, program version and program name. Import calls a third bw overload with an out id and ServiceMode and reloads on a zero return.

The lookup type now exposes Open, CheckID and Save, which LabelPrintForm already uses on FLabel and FLabelTemporary, so I switch this form over to those names instead of keeping a second vocabulary for the same operations. The id overload maps to Open(int), the check to CheckID, the file overload with version and name to Save, and the import overload to Open(file, out num, mode). bx has no clear replacement in view, so I leave it alone. Its name is unclear and it still needs a look. I add a constructor that runs InitializeComponent and then Session(controller), which matches the controller's new constructor that takes a report.

The guards stay as they are. Delete and export still do nothing when CheckID fails, and import reloads with the returned id only on 0. A test should cover three things: deleting a missing id leaves the list untouched, exporting writes a file only for an existing id, and a successful import selects the new id. It should also confirm that a form built through the new constructor returns the same controller from Session().